Event subscribers on an IMAQ session cannot unsubscribe themselves from inside their own handler. A one-shot handler that removes itself from SnapImageCompleted, GrabImageCompleted, the pixel-array events, SequenceSetupCompleted, SignalEventAcquired or AcquireCompleted breaks the dispatch that is running. The rest of the subscribers for that event then probably never run. Self-removal from a handler is a normal .NET pattern, so it should just work. The remaining subscribers should still be called for that event. The existing promise should also still hold: handlers run under the event's lock, in subscription order.

Each forwarder, such as OnSnapImageCompleted or OnSignalEventAcquired, takes its event's lock object and runs a foreach directly over the live subscriber collection, for example _snapImageCompletedEventHandlers. The collection is probably a List, given how it is enumerated. The lock is a Monitor, so it is reentrant. When a handler calls the event's remove accessor on the same thread, that accessor re-enters the lock and changes the list in the middle of enumeration. The enumerator then probably throws InvalidOperationException on its next step. That is why a handler cannot unsubscribe itself, and the same goes for subscribing or removing any other handler from inside a callback. The AcquireCompleted forwarder in the acquisition code has the same shape and the same problem.

The fix I want is to enumerate a snapshot, taking ToArray of the collection inside the lock, and call each handler from that copy. I keep the snapshot inside the lock on purpose. The documented contract says handlers run while the lock is held, so add or remove calls from other threads wait until every handler has returned. Copying the list and then releasing the lock before invoking would also avoid the exception, but it would quietly change that contract. Iterating backwards by index would tolerate self-removal, but it would break subscription order, which the doc comments promise. I will add a sentence to each affected doc comment saying that handlers are called from a copy of the list, so a handler may unsubscribe itself.

The snapshot has consequences worth stating. If a handler removes a different subscriber that comes later in the list, that subscriber still gets called for the current event, because the copy was taken first. A handler added during dispatch is not called until the next event. Subscribe or unsubscribe calls from other threads still block until the whole loop finishes. The cost is one small array per raised event, which is minor next to an image acquisition. In OnSnapImageCompleted the loop variable shares the method's name and hides it. That stays as it is, and the existing comment already explains it.

Beyond these forwarders, the acquisition callback also needs to return early once the object has been disposed, meaning _callbackManager is null, and not only when the session handle is gone. Otherwise a late driver callback could try to raise events on a torn-down object. I still need to check whether any other forwarders in the project enumerate their subscriber lists the same way.

The tests should subscribe a handler that removes itself, ahead of a recording handler, on SnapImageCompleted and AcquireCompleted. They should then check that the operation completes and that the recording handler still gets its event args. That pins down both points: no exception, and the later subscribers still run. Separately, I want coverage that RemoveSignal works with an equal but distinct ImaqSignalEventDescriptor and leaves the "frame" entry null.